ValidatedEntryForm still reads and saves its one setting through unclear helpers: ad.AppConstants.dnk and the IniFileAccess members dke and dkf. Other forms now use readable names for the same helpers. This form should do the same, keeping identical behaviour, so the codebase reads consistently.

On load, ceshi_Load reads a value through IniFileAccess.dke. The path is the startup path plus the 图片 快件跟踪.jpg path, and the section, key and default are all empty strings. The result goes through ad.AppConstants.dnk and lands in MyTextBox2. When KKVAR is true, the save path writes the trimmed text back through dkf with the same path, section and key, then closes the form. Elsewhere these helpers are now called IniFileAccess.ReadValue and WriteValue, and the constants module is Messages.AppConstants. That leaves this form as one of the call sites still using the old names.

This is a rename only. I call ReadValue and WriteValue with the exact same arguments, and I route the loaded value through Messages.AppConstants.ResolveSetting, which should be the renamed dnk; I still need to confirm that mapping. The existing comment says load and save share path, section and key, so I must not touch those arguments. The empty section and key are odd, but they stay. A test should check the round trip: a value saved while KKVAR is true comes back into MyTextBox2 on the next load.